The CircuitDesignPresentor controller source does not compile. Several of its using directives name namespaces that nothing in the solution declares, for example ZenbeNex.View.Draw, CircuitDesignPresentor.Symbol and CircuitDesignPresentor.UndoAction, so the compiler reports missing-namespace errors. The build should succeed without altering any behaviour, and the other source files with the same problem should get the same treatment.

The controller file opens with a long list of using directives. Some of them, such as ZenbeNex.View.Draw, CircuitDesignPresentor.Controller.Links, CircuitDesignPresentor.Symbol, CircuitDesignPresentor.Symbol.Entity, CircuitDesignPackage.Action, CircuitDesignPresentor.UndoAction, CircuitDesignPresentor.Device and CircuitDesignPresentor.Operator, point at namespaces that no file in the solution declares. C# treats an unresolvable using as a hard error, so the file fails to compile. The file already has a commented-out using for Lemonade.Geometry.Intersection with the note "no file declares this namespace". I am following that convention rather than deleting lines or inventing stub namespaces. Empty stubs would hide the gap, and a commented line keeps a visible record that can be restored if those namespaces show up again.

The directives that do resolve stay as they are: ZenbeNex, ZenbeNex.Action, ZenbeNex.Kernel, ZenbeNex.View, CircuitDesignPackage, CircuitDesignPackage.Document, CircuitDesignPresentor.Etc, CircuitDesignPresentor.Action, CircuitDesignPackage.Entity and CircuitDesignPackage.Connectivity. The risk is that a type in this file was actually resolved through one of the dropped namespaces. If that happens the error only moves into the body, so I still need to check each remaining type reference. The same sweep applies to the sibling files. The real test is a clean build of the project with no new unresolved-type errors.